When the service logs in again because the token has expired, the user's chosen bit size unit (for example inches) gets lost. The language is kept, but the unit goes back to its default. The unit preference should survive every login and re-login, the same way the language does.

Right now the login path builds a new `GlobalUser.CurrentUser` from the server response. It sets `access_token`, `expire` and `ExpireTime` from the server data and copies `CurrentLanguage` over from the current user, and that's all. `BitSizeType` isn't carried across, so whatever the user picked is replaced by the property's default whenever the token is refreshed. I'll add `BitSizeType = GlobalUser.CurrentUser.BitSizeType` next to the `CurrentLanguage` line in that initializer. Copying it the same way language already is seems simplest. I'd rather not change the initializer to mutate the existing object, since other code probably relies on getting a fresh instance. Any other place that rebuilds the user object probably needs the same treatment, so I still need to search for those.

For the test, `LoginHappensOnTheFirstCallAndAgainWhenTheTokenExpires` should set `BitSizeType` to `EBitSizeType.Inch` before the first sync. The tuple assertion should then include it next to the language. That way the test covers both the first login and the re-login after expiry.